Bridelix solenoid pulse profiles can't be saved to or loaded from XML test plans today, because the pulse-profile base type doesn't know about that subtype. Bridelix test plans need to round-trip through serialization. The pulse-profile data also needs to carry the part number and version number.

The abstract pulse-profile class uses XmlInclude attributes to tell XmlSerializer which subtypes to expect. The entry for CrPulseProfileBridelixSolenoid is commented out with a note that its class is not in the build yet, so serializing a plan that holds one probably throws an unknown-type error. That class is now being built: its constructor sets PulseProfileType, and LoadPulseProfileData queries by PartNumber. So I re-enable the include. The manufacturer, injector and test-plan base types get the matching Bridelix includes at the same time. Together these let a whole Bridelix plan serialize.

I also add PartNumber and Versionnumber as public int properties on the pulse-profile class at the bottom of the file. Being public with setters, XmlSerializer picks them up automatically. Older XML files without these elements should deserialize with the values at 0, which is worth checking. The casing of Versionnumber is inconsistent with PartNumber. I'm keeping it because other code may bind to that name, but it needs a look. A test should round-trip a test plan containing a Bridelix solenoid profile and check that its type and PartNumber survive.